Three battle-time faults need fixing and covering in the battle tests. When one object's event registration is removed, or a listener unregisters itself while an event is being sent, other listeners such as the HUD should keep receiving it; today the experience bar may stop filling. When the game leaves battle, the enemy spawner should wait quietly rather than spin and freeze the frame loop. A pooled UI effect whose parent panel is destroyed should never be handed out again; requesting the same effect afterwards should give a live, active one.

The fixes belong in the event manager, the spawner and the effect pool. I still need to look at each of those to confirm the cause, so here I am writing the tests that pin the behaviour. For events, the risk is probably that RemoveEvent for one object disturbs other entries under the same code, or that removing an entry while EventManager is iterating over listeners throws or skips someone. The HUD test is the natural place to check. I remove Vfx from OnGetEXP. Then I register a small MonoBase whose Execute removes itself from the event it receives, and call Hero.LootExp(3). The existing check that fillImg.fillAmount reaches 0.6 after 0.6 seconds then shows the HUD still heard the event.

The spawner probably loops while the game is not in battle without yielding, so switching to GameStat.Menu after unpausing hangs the frame loop. A plain assertion would just freeze the test run. So I run EngineHost.RunFor(1.1f) inside a Task and require that it completes within a 10-second Wait. A hang then fails the test instead of stalling the suite.

For effects, the pool probably keeps a reference to a UI effect after it finishes and returns to its parent. When that parent is destroyed, the pooled entry is a dead object that can still be handed out. To reach the UI path with the ReviveVFx prefab, I swap vfxPrefabs_UI and vfxPrefabs. Then I create the effect under a fresh RectTransform panel and let it finish over 1.6 seconds. I destroy the panel and step once so the destruction takes effect. Finally I request the effect again on an ordinary transform and assert that the result is non-null and activeInHierarchy. The fix should skip or drop destroyed pool entries rather than only checking active state.